Some bookkeeping in the game code is written but apparently never read. Examples are the list of static-batched towers, the game-control link handed to the grid manager, the selected-tower getter on the tower dialog, and the flag recording which way the HUD emphasis arrow points. This dead state makes the code harder to follow and can hold on to towers needlessly. It should go, and game behaviour must not change.

Today StaticBatchTower adds a tower to m_staticBatchedTowers if it is not already there, and RemoveStaticBatchedTower takes it out again. As far as I can tell nothing ever reads that list, so it only keeps references alive. A tower that is destroyed without the remove call would stay in it for the rest of the session. Static batching only merges a still tower's meshes for drawing, so the game has nothing it needs to remember. I will drop the list but keep both methods as empty virtual methods with a summary comment. Deleting them would mean touching every call site and any override, and those still need a look before I could do that. Keeping them costs nothing. The same goes for the other dead state. During startup, m_gridManager.m_gameControl = this sits between CreateGrid and m_gridManager.Init. I still need to confirm that Init and the rest of the grid manager never use that field before I drop the assignment. The field itself probably goes too.

In the other files, TowerSelectedDialog.GetTower and HUD.m_emphasisArrowPointsDown look unused as well. I need to search for callers before removing them. Tests should check that the grid still initialises and pathfinding still links at startup. They should also check that placing, batching and removing towers raises no errors, that the tower dialog still shows, and that the emphasis arrow still rotates by pointDown.